When SmartBackup runs outside Windows, or under a runtime host instead of as its own executable, it does not find its own folder. The log folder and the Backup folder then end up in the wrong place or get odd names. Both folders should sit beside the program's file on any platform, as they already do on Windows, so logs and backup files are where operators expect them.

Today the program takes its location from the current process's MainModule. It then finds the last "\\" in that path. Everything up to that backslash becomes the directory for SmartBackupLogs and Backup, and everything after it becomes the log file name. Under a host such as dotnet or mono, the main module is probably the host rather than our program, so the folders would be placed next to the host. On Unix-like systems the path uses "/", so LastIndexOf returns -1. The directory part is then empty and the whole path is treated as the file name. I'll take the path from the entry assembly's Location and split on Path.DirectorySeparatorChar. That way both the program path and the separator match the platform.

The "SmartBackupLogs\\" suffix can keep its backslash, because the shared MyTrace.SetDefaultListner now converts backslashes to the platform separator. The Backup folder is built with Path.Combine, so it needs nothing extra. SmartRestore, SmartSendMail, SmartReplace and SmartWait use the same code, and I'll change them the same way. Two things still need a look: GetEntryAssembly can return null in some hosting setups, and the ".exe" to ".log" replace may not match if the entry file has another extension. A test should check that a path with "/" separators gives a log directory and a Backup directory beside the assembly, and that Windows paths still give the same result as before.